A race cannot be set up from a track's installed data: the Track component's fields (height map, scale, drive area width, lap layout, lap count, finish line) have no way to be filled from the track's data file. The race scene needs each track to read its own data so that the physics, decor and the finish line match the track being raced.

Today Track only holds public fields: hmap, scale, driveAreaWidth, startLapPosition, lapLength, lapPadding, numLaps and finishLinePosition, plus derived values like actualLength. Nothing fills them from a track's data file, so the race setup in GameSystem has nothing to hand to MadSkillsPhysics.AddTrack. I want Track to read itself from a stream of the track's zip. From that zip I unpack "track.json" into a memory stream, rewind it, and parse it with MutableDictionary. "heights" is an array whose length becomes xsize. "ysize" is stored separately. Scale is a three-element array. The remaining layout values are plain numbers in track units. Taking a Stream instead of a path lets GameSystem open either the jam track's filename or the descriptor's dataPath and keep the file handle in a using block.

Casts will throw on missing or malformed entries. That is acceptable because GameSystem catches exceptions around the level load and bails out to the menus. A test should load every installed track in the first divisions and check three things. numLaps should match the descriptor's laps. The finish line should lie at or past startLapPosition plus numLaps times lapLength. The finish line should also stay before actualLength.